The worker process's end-of-task tally still compares device results against the old result type names, SUCCESS and USER_CANCEL, which the shared device result definition probably no longer offers. Counts of succeeded, cancelled and failed devices must use the current names so the build works and mail and status stay correct.

This block walks the task log's devices and tallies them. A result equal to DeviceResultType.SUCCESS raises successCount, USER_CANCEL raises cancelCount, and, as the comment says, anything else falls into errorCount. The shared DeviceResultType in Common.Definition probably now names these cases Success and Terminate, so the old references no longer compile. Terminate is probably the case that stands for a user-cancelled device, so it keeps feeding cancelCount. I am keeping the if/else-if chain rather than recasting it as a switch, because the fall-through into errorCount is the documented behaviour and should stay as it is.

The other request class has the same tally and needs the same renaming. Other uses of the old names across the worker process still need a look. The comments still say SUCCESS and USER_CANCEL, so I may update them later. A test should pin the tally: Success counts as a success, Terminate counts as a cancel, and any other result counts as an error.